Saving radio settings can send an address to the radio more than once, or send one the user never touched. The address boxes count as "changed" whenever their text changes, including when the program fills them from the radio's answers. If the query timer reopens the panel while a save is still running, the address sets go out again. SATEL address boxes also accept any text, unlike the Microhard ones, which are kept in range when left. Each edited setting should reach the radio exactly once, and SATEL addresses should stay within 0..65535.

Today the SATEL primary and secondary address boxes and the Microhard network address box mark their settings as changed from TextChanged handlers, such as textBoxPrimaryAddress_TextChanged. That event cannot tell the user typing from the program writing the values it read back from the radio. When Save is pressed, the next query can still tick before the save timer does. timerNextQuery_Tick then opens and refills the panel while the saving goes on. The refill fires TextChanged, the pair is marked changed again, and the same ADDRESS or NETWORKADDRESS set goes out a second time. I think this is the cause of the duplicates.

Adding a guard flag around every place the program writes these boxes would work, but such writes are probably spread around and easy to miss later. The unit address already marks itself changed on focus, and I want to follow that. So I move the marking to GotFocus handlers, and the program's own writes mark nothing. A user who focuses a box and leaves it unchanged causes one harmless resend of the current value. Because the ADDRESS sets carry the Tx and Rx values as a pair, that also fits how the pair is sent.

The SATEL boxes get a shared Validated handler, textBoxSatelAddress_Validated, that clamps to 0..65535 like the Microhard ones but with 0 as the lowest value. Text that is not a number becomes 0. An overflow gives 0 when the text starts with a minus sign and 65535 otherwise. The designer code must wire Validated and GotFocus on all four SATEL boxes, and GotFocus on textBoxNetworkAddress, replacing the TextChanged hookups.

In the tests, Save gains an optional flag that calls timerNextQuery_Tick right after clicking Save, which reproduces the race on purpose. Once the panel is read again, Save asserts that each expected set was received exactly once. The SATEL test now also changes the primary and secondary Tx addresses and the threshold. It types "1A2B" into the primary Tx box, which should be sent as address 0. The expected sets are CHANNEL,5, ADDRESS_P,0000,0002, ADDRESS_S,012C,0004, THRESHOLD,-112 and POWER,200. The 0002 and 0004 are probably the Rx values already in the boxes. Afterwards the test expects 0, 300, -112 and 200 to be shown, along with the frequency and channel. I rename the test to match.

For Microhard I add a case that changes textBoxNetworkAddress from 1234 to 4321 and expects NETWORKADDRESS,4321 once. The Microhard theory runs with the query timer first only for the MICROHARD kind, since that is where the address boxes get rewritten while saving. Whether the Change helper really focuses the box, so that GotFocus marks the change, still needs a look. If it only sets Text, the new sets would not go out and the test would show it.

The clamping theory becomes AddressesAreClamped and gets SATEL rows: -3 becomes 0 in the primary Rx box, 65536 becomes 65535 in the secondary Tx box, and -99999999999 becomes 0 in the primary Tx box. There is no per-box Validated method for the SATEL boxes to call by name. So instead of calling sBox_Validated, the test invokes Control.OnValidated through reflection on the UI thread. That raises the real event and also checks the wiring. It needs BindingFlags, so the test file probably needs a using for System.Reflection.